When the SQL connection test fails, the test connection is never disposed. Also, editing a row while the company panel is hidden leaves the row's key on the old server name. The key should follow the server name, as it does for new rows, so the list stays consistent.

Right now the connection test builds a SqlConnection against master and calls Open, Close and Dispose in sequence. If Open throws, as it does for a wrong server or login, control jumps to the outer catch and Dispose never runs. I'll put Open and Close in a try and move Dispose into a finally. That way the connection is released on both paths, and the outer catch still reports the error as before. A using block would also work. The explicit try/finally, though, keeps the existing variable and the error flow exactly as they are.

In the row-update path, the branch that runs when the company panel applies updates SubItems[4] and SubItems[5] with CodEmpresa and Vendedor. Nothing updates Iv.Text otherwise. So renaming the server on an existing row keeps the stale key. I'll add an else branch that sets Iv.Text to Server.Trim().ToLower(), the form a new row's key probably takes. A test should edit a server name with the panel hidden and check that the key matches the trimmed lower-case name. It should also check that a failed test connection still reports its error.